The device's own settings, meaning Stamp power save and input trims or the ASC XLR output setup, have no place on the device setup page. The names button also cannot open the OEM tab with the model and OEM names. Contractor mode's device button should show the contractor hides. Users need all of this reachable from the panel.

Today SetupPanel only builds its own tabs and sets LargestSize and Tag. The refresher panel cannot place extra blocks of controls on the config tab, and it cannot ask for a particular tab. Which blocks apply depends on the model. Stamps get power save and input trims, while ASC gets the output setup. So I want the owning panel to decide which blocks to create and hand them in. SetupPanel should not need to know about models. AddConfigBlock puts each block at x 590, to the right of the tab's own controls. It keeps a running Y that starts at 13 and moves down by the block's height plus 8, so the blocks stack without overlapping. ShowOemNames just selects tpOem on spnlTabSetup.

The caller also has to change. setupPanel is registered under OemNames, and it stays under EvtalinSetup except in contractor mode. In contractor mode the device button shows a contractor hides page instead. GetHideControls has to concatenate the OEM and contractor hides. After ShowMode, the caller calls ShowOemNames when the mode is OemNames. Tests should check three things. The names button should land on the OEM tab with a visible ctlOemName. The config tab should hold the right blocks for each model. In contractor mode, the device button should show the contractor hides page, and a checked hide should set ContractorHide on the control it names.